The A102C SO output set is filed under flag-configuration set types instead of SO-output types. Its parent points at the shared A10X flag type, so the set hierarchy mislabels it. I want it classified as SO output configuration, with the parent chain still intact for the A10X base and A103C.

Today GetParentType returns ENPMUSetType.A102CFlagConfiguration, which is the same value the A10X base's GetSetType returns. GetSetType returns A102CFlagSOConfiguration, and the A103C subclass names that value as its parent. The links are consistent, but the names describe flag configuration when this is SO output configuration. The A10X base even reports itself under an A102C-specific name. I will move the parent to A10XCSOOutputConfiguration and the set type to A102CSOOutputConfiguration. I won't just rename this one class, because the base, this set and the A103C set reference each other's values and have to move together. The IrDA branch has the same problem and gets the same treatment.

The edge case is a broken link. The parent here must equal what the A10X base now returns. The A103C parent must equal this set type. No set may return the same value for both, or it becomes its own parent. A test should assert exactly those equalities across the chain. The inline comments still mention flag types and probably need rewording. I also drop the TELLERA.Interfaces.PMUPlugIn import, which this class probably no longer uses.